The assistant's two places that construct an AzureOpenAIClient both pin the service API version to the 2024-02-01 release. We want both to target the newer 2024-06-01 stable API version, so that chat calls go against the current service surface and both code paths stay consistent with each other.

Two methods build an AzureOpenAIClient in the same way. Each passes the endpoint and an ApiKeyCredential, and each uses AzureOpenAIClientOptions with ServiceVersion.V2024_02_01, a ClientRetryPolicy of 3 and a 60-minute NetworkTimeout. The only thing that needs to move is the pinned service version. Changing the enum value to V2024_06_01 in both constructors is the smallest change and keeps the two paths in step. I leave the retry and timeout settings as they are. Pulling the option construction into a shared helper would reduce the duplication, but that is a separate refactor and I'd rather not bundle it here.

The SDK package version needs a check, because it has to expose V2024_06_01 or the code won't compile. The configured Azure deployment probably needs to accept that API version too. Any request features that differ between the two API versions should get a quick look. A test or manual check should confirm that both code paths complete a chat request against the new version without a version-mismatch error.